Two developer tools have no engine tests: the Link SDK's test screen (ForTestLinkSDK) and the SRDebugger options (SROptions). Nothing checks that a tap on one of the screen's IMGUI buttons reaches that button and produces the SDK's logged answer. Nothing checks that the options panel's logger toggle and tutorial-flag buttons do what they should. A break in pointer input, IMGUI hit-testing or the options would go unnoticed. Tests should cover both tools and leave no engine or stored state behind.

EngineTests already covers engine pieces such as WWW, but not these tools. A separate driver program exercises them, but it only prints what happens; it asserts nothing. I want two facts in tests. First, a real pointer press and release over a button, run through the engine loop, triggers that button. Second, SROptions sets TriLogger and the tutorial flags, and reports the change through PropertyChanged, which is how the panel learns to redraw Flags.

For the button I pick "Purchase:BuyItem1", the second column's fifth button, at x 340 to 640 and y 500 to 600 from the top. Input measures y from the bottom, so I aim at Screen.height - 550. I hold button 0 for one frame, release it, then step two more frames so IMGUI sees the release. I only match the start of the logged line, "[Link] result =CANCELED, gameInfo ={\"cp\":100,", because the rest may vary. I call EngineLoop.Reset before and after and unsubscribe the log callback, so the test's object and handler don't leak into other tests.

For SROptions, I read the stored "tutorial" value through TerminalStorageParamator first and write it back at the end, and I set UseUnityLogger back to true. I take Flags from the PropertyChanged handler rather than reading it directly, so the test pins down the notification as well as the value. The test asserts that TriLogger.IsUnityLogger is false after the toggle is turned off. It asserts the enabled Flags string "[0, 1, 2, 3, 4, 5, 5, ]". FINISHED shares its value with TRAINING_FINISH, so that bit probably gets listed twice, and the test records the string as it comes out. Finally it asserts "[]" after the reset.